Merging a saved workspace file into an existing database has no test that checks how a new row is placed. When the file carries a row whose handle the target database does not know, and names its table by a query rather than a handle, the row should land in the right table under a handle the database hands out itself. Nothing pins this down today, so a regression could pass unnoticed.

The merge path runs through Caldezo.Management.Utilites.ImportDatabase, which takes the workspace, an XmlTextReader and a Hashtable. The file uses PlasmaHandle values, which can be numeric handles or a query such as ?Tables.Name='Notes' to find an existing object by name. Nearby tests in this class already open a TestApplication from the NotesTemplate file and read rows back through Utilites.GetView and the Column helper. As I read the format, handle 1003 is a row defined in the file with a string field "merged". Handle 19 probably reaches the tables collection, and the Notes table is found by name and lists 1003 as its member. Since 1003 means nothing in the target database, the importer has to give that row a fresh handle rather than reuse the file's number.

I am writing a single test rather than changing the importer. It builds that document inline and merges it. It asserts that the Description column reads "first", "second", "merged", so the row is appended to the existing Notes rows in order. It asserts that the merged row's ObjectHandle is not 1003. It also asserts that a following AddNew gets a handle different from the merged row's. That last check matters most: if the allocator does not move past handles given out during a merge, the next new row would collide. The test ends with app.Shutdown, like its neighbours.